The natural-runoff parameter set code (ParametersatzAbflussNatuerlich) is out of step with the rest of the inventory classes. It still uses older enum names for the preset type, the record tag, the calculation method, soil class and soil moisture. The newer sibling classes use the shared kinds instead, such as ParametertypKind.vorbelegt/benutzerdefiniert, TypVorbelegungParametersatzAbflussKind.KeinVorbelegungstyp and Objekttyp. Bring this class in line with those shared enums so that the module builds against them. New rows, binary and XML output, and merge handling should all treat preset versus user-defined sets the same way the other parameter-set classes do.

Right now the class fills a fresh row in RowInit with TypVorbelegungParametersatzAbflussKind.keine, BerechnungsverfahrenBasisAbflussbildungTypKoSIM.OAE, BodenklasseAmc2.Mittel and BodenfeuchteAmc2.Mittel. It marks its standard sets with ParametertypKind.default_. The binary writer tags each record with Kennung.ParametersatzAbflussNatuerlich. The sibling classes use a different vocabulary: ParametersatzAbflussUnbefestigt initialises with ParametertypKind.benutzerdefiniert and TypVorbelegungParametersatzAbflussKind.KeinVorbelegungstyp, and it registers itself through Objekttyp.PARAMETERSATZABFLUSSUNBEFESTIGT. PGanglinie also creates itself via Objekttyp. So this file is the one still on the old names, and it needs moving to the shared kinds.

Most of the work is a one-to-one rename. The "no preset" value becomes KeinVorbelegungstyp. The standard-set marker default_ becomes vorbelegt, and it has to change consistently in four places that must agree. These are the factory that builds preset sets, the XML writer that skips preset sets when writing DatenKind.Vorbelegung, the filter string in CheckAndSetVorbelegung_Merge, and the merge loop that maps same-named standard sets onto an existing id. If even one of these kept a different integer, merge would either duplicate standard sets or miss them, so I change them together rather than piecemeal.

The row defaults need more thought than a rename. The method, soil class and soil moisture now come from TypBerechnungsverfahrenParametersatzAbflussNatuerlichKind, TypBodenklasseSCSKind and TypBodenfeuchteklasseSCSKind. The row already defaults CurveNumber to 75, which is an SCS quantity. So I default the method to SCS, the soil class to B and the soil moisture to II. That is the nearest SCS reading of the previous "medium" soil and moisture, probably the intended middle ground. Whether OAE still has a counterpart in the new method enum needs a look. Either way, choosing SCS changes the default method for newly created rows, and I accept that deliberately.

The binary tag is the riskiest edge. The comment says Read expects the caller to have consumed the tag already. Writing Objekttyp.PARAMETERSATZABFLUSSNATUERLICH only works if the dispatching reader switches on the same Objekttyp value. I also need to check whether its integer equals the old Kennung value, because existing binary files depend on it. The same question applies to the default_ versus vorbelegt integers in stored data. If they differ, old files would lose their standard-set marking, and that may need a conversion step elsewhere.

Beyond this file, any caller that passes the old enums into this class, and the reader dispatch for the binary tag, probably need the same update. Tests should check several things. A freshly initialised row should carry KeinVorbelegungstyp, SCS, class B and moisture II. A set built by the preset factory should have parametersatztyp equal to vorbelegt. Writing preset data to XML should omit those sets and keep the user-defined ones. A binary write-then-read round trip should dispatch on the new tag. Merging two inventories with a same-named standard set should reuse the existing id instead of adding a second set.